Level correction has no gate test for one of its refusals. The case is four reference points that all land in a single block, here two TDV tiles placed side by side with a gap between them. The program should refuse them with the message "The reference points for level correction are not valid." and then clear both the points and their markers on the panel. Nothing checks that today, so a regression could let such points through or leave stale markers behind. We need a test that drives the real form and pins down both the message and the cleanup.

The gate tests already open a FormMain on generated tiles through Open(places, tiles) and reach the MultiImagePanel through Panel(form). The fixture runs a timer that fails a test when something hangs, probably including a modal message box that nobody answers. For this case the message box is the expected outcome, so I stop the fixture's timer first. Then I run my own short Timer that finds any open ETMessageBoxForm, reads its private "message" field by reflection, records it and closes the box. The file-mode test for images of different sizes reads the message box the same way.

I write two TDV tiles at (0,0) and (300,0) with TdvFileExport, using float height data and Bgr24 texture of TileSize, so the two tiles make one block with a gap between them. I tick chkLevelCorrection and press btnLevelCorrectionSpecify. Then I click four image positions along y=100 by invoking the panel's protected OnMouseDown through reflection. Each click position goes through ImagePosToScreenPos to get screen coordinates. The x values 30, 80, 130 and 180 all fall in the first tile, so the four points share one block. I would expect the specifying mode to validate after the fourth point, but the exact trigger still needs a look in the panel code.

The test asserts two things. The recorded messages must equal exactly one entry, the invalid-points text, which also catches a doubled or missing dialog. D2Figures must be empty afterwards, so no marker survives the refusal. The test closes the form explicitly inside the using block, as the other tests in this fixture do. I change no production code here; the test only pins down the behaviour the refusal is expected to have.